The online reader resolves an event handler's linked software event by calling a helper on the general OmsPlusBlockUtilities class. The load-side block utilities need to own that lookup, so the reader can call it there and keep its current contract: find the linked software event, or leave it null so the caller falls back to incomplete links.

The reader gets the relation IDs relevant to event handlers, passes them with the handler object, and then checks whether swEventObj is non-null. I am giving the load-side utilities their own static method that takes the same arguments as the existing helper, so the call site only changes its class name. For each relation ID, it calls GetLink on the handler and skips the relation if the call fails or the link holds no elements. Otherwise it reads element 0 as a Rid and resolves it through session.ProxyObjectRoot.GetObjectFromID. The first successful resolution returns straight away. A failed read or lookup resets swEvent to null and moves to the next relation, so a half-resolved object never leaks out. The Value objects are disposed with using blocks.

The returned error is whatever the last attempt produced. That is a default Error when there are no relations, which is probably success, and success when the last relation was merely empty. In those cases swEvent stays null, and the reader takes the event's rids from the incomplete links. Tests should pin down these cases: only the first element of the first resolvable relation is used, a later relation is found when earlier ones are empty or fail, an unresolvable rid yields null, and an empty relationIds array yields null with a non-failed error.